When a movie part that is already recorded is imported again, the existing child movie row is supposed to be refreshed with the new save path, file ID and random number. Today this only works if the part was stored under exactly the spelling just passed in. The duplicate check recognises other spellings of the same part, but the refresh then silently updates nothing, so the row keeps stale path and file data. This affects both the desktop and phone child movie tables. Re-importing a part should update the row that was found as existing, whatever spelling it was stored under.

In both the desktop branch (childmovie) and the phone branch (childmovie_m), once FileIsExist or FileIsExistPhone reports a match and returns a stored path in `find`, the code pads `partnumber` to 80 characters with PadLeft and runs an update keyed on MovieID and PartNumber. The existing comment already admits the problem: the lookup accepts several spellings of the part, but the WHERE clause uses only the literal padded value that was passed in. If the row was saved under another spelling, the lookup finds it, the update matches zero rows, and nothing signals the miss.

The lookup has already told me which row it matched, through the stored path in `find`. Keying the update on MovieID plus SavePath equal to that old path targets exactly that row. That seems better than trying to reproduce every spelling rule inside the update, which would duplicate the lookup logic and drift from it over time. With this approach the padding step is no longer used for the update, so I drop it and its comments in both branches. One caveat is that two rows for the same movie could share a SavePath. I think that is unlikely, but if it happens, both rows get the new values.

I still need to check that FileIsExist and FileIsExistPhone return the stored SavePath exactly as it sits in the column, with no trimming or normalising, or the new match will fail just as the old one did. I also need to confirm that `find` is the variable holding that result at both call sites. A test should store a part under one spelling, re-import it under an accepted alternate spelling, and assert that SavePath, FileID and randomNumber change in both tables. A second test should check that a row stored under the exact spelling still updates.